The license spreadsheet download and the general "xls" table export each build the same Excel table markup in their own code. They differ only in how each cell is turned into text. A fix to one is easily missed in the other. I want both downloads to come from one shared piece of code, with their output staying exactly as it is today.

Today the "xls" branch of the general export sets the content type to application/vnd.ms-excel. It writes a table whose first row holds the HTML-encoded column names as th cells. Each DataRow then becomes a tr of td cells holding value.ToString(), HTML-encoded, with "\n" before each row and "\n</table>\n" at the end. The license handler has a copy of this. It only differs in passing each cell through MakeTextok and in using fully qualified System.Data names. The only real difference is how a value becomes text, so I'll move the writer into a public static method beside the export. It takes the response, the DataTable and a Func<object, string>. The general export passes value => value.ToString() and the license handler passes MakeTextok. A boolean flag would make the shared writer depend on the license code. Converting the DataTable beforehand would copy every row. A delegate avoids both.

Each caller keeps its own response.Clear, Content-Disposition header and response.End. The license handler must stop setting the content type itself. The shared method now sets it after the header is added, which should not matter because nothing has been written yet. MakeTextok's signature probably fits a Func<object, string> method group; I'll confirm. A test should check that both downloads produce byte-identical output to today. It should cover the header row, line breaks, encoded special characters, DBNull cells and the content type.